When a helmet is knocked off by a weapon hit, or launched by script, every other child of the helmet's parent gets detached too. The rest of the unit's hierarchy should stay intact. Only the helmet itself should leave its parent and fly off.

Both the collision handler (when the hit object's tag is "Weapon") and LaunchHelmet call DetachChildren on the helmet's parent. Its existing comment already says that this unparents every sibling, not just the helmet. So any bones, meshes or other objects that share that parent are pulled loose. After that they no longer follow the unit. The fix is to set the helmet's own transform.parent to null. That separates exactly one object and leaves the siblings alone. The physics setup afterwards stays as it is: isKinematic is turned off, gravity is turned on, and the impulse is applied.

In the related unit scripts, armoring now finds the helmet with GetComponentsInChildren<Helmets>(true) so that inactive helmets are included. The Axemen update now hides the helmet for unarmored units. A test should check that the other children of the helmet's parent keep their parent after a weapon hit and after LaunchHelmet. It should also check that the helmet ends up with no parent.